In two of the word-reading routines of the FENVOTIX communication code, the loop that turns the received byte buffer into 16-bit values uses the throwaway names temp0 and temp1. Readers have to work out which byte ends up high and which low. Give them names that make the big-endian layout obvious, without changing behavior.

Both loops allocate a ushort array of nCHCount entries. For each index i they take the byte at i * 2 and the byte after it from readData. The first is shifted left by 8 and ORed with the second, so each word is stored high byte first. The arithmetic is right, but temp0 and temp1 hide that. Anyone checking byte order against the device protocol has to trace the shift to see which index is the high byte. I'm renaming them nHighIndex and nLowIndex to match the n-prefixed convention nCHCount already uses in the file.

This is purely cosmetic. The index math, the shift, the mask-free OR and the cast stay exactly as they are, so the output for any buffer is unchanged. I'm leaving any buffer-length checks around these loops alone. Both copies get the same names so they stay consistent. An existing or simple test that feeds a known byte sequence and checks the decoded words, high byte first, should still pass. That is enough to confirm nothing moved.